The built-in default for the TALMEVIK connection string still points at one particular shared database server. Anyone building or running the project elsewhere fails to connect unless they override it. The default should target a local TALMEVIK instance so a fresh setup works on its own.

Today the `DefaultSettingValueAttribute` on `TALMEVIKConnectionString` points Data Source at a named remote machine's `TALMEVIK` instance. It uses Initial Catalog `norsavel` and Integrated Security. That value applies whenever configuration does not override it. So a developer or test machine without access to that server fails at the first connection. The other work here moves DORVAVO off the external TALMEVIK and GalneRen1718 namespaces. It switches to its own `DORVAVO.clsEnum` and its own default-date constants, whose values still come from `GalneRen.Generic.Constants`. A default that still depends on one particular server goes against that.

I will change only the server part, to `localhost\TALMEVIK`, and keep the instance name, catalog and integrated security exactly as they are. That way, only the location changes and not the schema or how login works. This value lives in the generated settings code, so the settings source file and any app.config entry probably need the same value, or a regeneration will bring back the old server. A check should confirm that the default reads back with the local host, the `TALMEVIK` instance, `norsavel` and Integrated Security=True.